The status writers for digital and analog signals pass the record payload to WriteRaw through an extra cast to an untyped pointer. This adds noise and sits badly with byte-oriented raw writing. These calls should pass the byte pointer directly, with the same bytes written as before.

In both DigitalSignalStatus and AnalogSignalStatus, the write path fills header fields at fixed offsets into this.data. It then calls WriteRaw on the region starting 22 bytes in, with a second argument of 0L, and casts that byte pointer to void* on the way. A byte* converts to void* implicitly, so the cast adds nothing if WriteRaw takes void*. If WriteRaw is being moved to a byte* parameter, which the other files in this change probably do, the cast is actually in the way, because void* does not convert back to byte* without an explicit cast.

So I drop the cast and hand over (byte*)this.data + 22 as it is. The pointer arithmetic, the offset and the length argument stay exactly as they are, so the bytes written do not change. Any other WriteRaw callers that cast to void* need the same look. A test should confirm that both record types still serialize byte-for-byte as before.